Several identifiers across the Caracterizacao loaders and config service carry misspellings. The public schema-probe method in each loader is spelled GetConfigBasePropieties, and there are locals and members such as lHashPropiedadesGOP, matriculasGruposOpcaoDiscilplinar, retNoAnoDeEausalidadeDesteAluno, sqlStatment, KEY_PERFIX and Refesh. These make the code harder to search and read, and the public method name spreads the typo to every caller. I want these names spelled correctly everywhere, including the file header comments, and I want no change in behaviour. ConfigService must keep building its column list and storage keys exactly as it does now.

In this loader, GetConfigBaseProperties is spelled GetConfigBasePropieties. It runs FETCH_ALUNOS against the CRUD database with process 1 and anoLetivo 0 only to read the column schema. The sibling loaders have the same public static method with the same misspelling, and ConfigService.DaPropriadadesDefault calls it on MatriculasRegularLoader. Renaming a public static method breaks every call site at compile time, so I have to rename it consistently in every loader and update the callers together. This loader's header comment names the method too, so it gets the corrected spelling as well. Any remaining callers of the old name in the other changed files still need a look.

The rest are private or local names: lHashPropiedadesGOP here, and in the other files matriculasGruposOpcaoDiscilplinar, retNoAnoDeEausalidadeDesteAluno (it means "escolaridade"), sqlStatment, and the private KEY_PERFIX and Refesh in ConfigService. I am renaming only identifiers, never values. KEY_PREFIX still holds "Caraterizacao", with the same delimiter, so stored keys and the GetKeysLike pattern stay the same. Column-name strings such as "Retenções no ano de escolaridade atual" must not be touched, because they are data. I am also keeping DaPropriadadesDefault as it is. It is public and probably has callers beyond this set, so renaming it would widen the change.

A plain rename is the right approach. Keeping an obsolete forwarding method under the old name would only preserve the typo. These are public static methods, and compiler errors will catch every missed reference. For testing, the main check is that the project builds. Beyond that, a test can confirm that ConfigService.DaPropriadadesDefault returns the same column list as before, without the LOAD_HELPER_ columns, and that BuildKey still produces "Caraterizacao#" followed by the year.